On this profile form, controls sitting inside a group box whose text is "INVISIBLE" still appear, unlike on other forms where such placeholders are hidden. The constructor's enum references also need to match the current member names. The form should compile and hide those marked controls.

Today the constructor builds its ProfileDataConvertor with ProfileType.Other and sets the editor's axis with RotateAxis.X. I plan to use OTHER and X_AXIS instead, and I should confirm that those spellings match the enum declarations. The "INVISIBLE" convention is handled by CtrlVisible. On sibling forms that routine only scans the form's direct children, and probably this one does too, so anything placed inside a GroupBox is never checked.

I want a small private helper that loops over one group box's Controls and sets Visible to false when a control's Text equals "INVISIBLE" exactly. A fully recursive walk would touch more than needed. Some sibling forms also hide the inputs each marker labels by calling CtrlVisible(ctrl), but the CtrlVisible here takes no argument, so I keep the plain version. The helper covers only direct children of the group, and the match is case-sensitive. I still need to check where it gets called for each group box. A test should show that a marked control inside a group box is hidden while unmarked siblings stay visible.